The cubic Bézier helper in Anims uses single-letter locals (a, b, d, e, f) and a capitalized OneMinusPct. This makes it hard to tell which term belongs to which control point. I want the names to say what each value is, with the behaviour exactly unchanged, so the easing math is easy to check and maintain.

computeCubicBezier evaluates the standard cubic Bernstein form. The locals are a = (1−pct)², b = (1−pct)³, d = pct, e = pct² and f = pct³. The return combines them as cp0·b + 3·cp1·a·d + 3·cp2·(1−pct)·e + cp3·f. The math is right, but a reader has to work out that a is the square and b the cube, which is backwards from what the letters suggest. The variable d only aliases pct. OneMinusPct also breaks the camelCase used for locals elsewhere. I'll rename to oneMinusPct, oneMinusPctSq, oneMinusPctCube, pctSq and pctCube, and drop d, using pct directly.

I'm not factoring out a shared power helper or restructuring into Horner form. That could shift float results slightly and change animation curves. Keeping the same multiplications in the same order keeps outputs bit-identical. A test should check the endpoints pct = 0 giving cp0 and pct = 1 giving cp3, plus one midpoint value against the previous output. I'm doing the same cleanup of opaque a/b names in AnimSequenceText.